Code that works with sales documents and their items has to refer to their columns (the document's status and edit-status dimensions, the item's ID, its document, its parent item and its node order) by raw name strings scattered through the callers. A typo fails only at runtime. We want these column names kept once, in the shared business constants, so callers can refer to them by name.

The constants class already gathers business-object identity for the Sales area: Sales.Objects holds Info entries keyed by GUID, such as Contract. Property, or column, names have nothing like that, so callers probably spell strings like "SalesDocumentItem_Parent_SalesDocumentItem_ID" inline, and a misspelling or a later rename is found only at runtime. I could add plain string constants, but a small type makes the purpose clear and matches how object infos are already wrapped. So I introduce PropertyNameInfo, a minimal class holding a readonly Name, next to the existing Info types. It does no lookups and no caching, unlike the group info that reads configuration on every call.

Under Sales I add a Properties class beside Objects, with static readonly fields for the document's status and edit-status dimension IDs and the item's ID, document ID, parent item ID and node order. The names must match the real columns exactly. Call sites that hard-code these strings still need to be found and switched over. A test should check that each field's Name equals its column string, so a typo shows up as a failing test rather than as a bad query.